A script node that waits for an operation event doesn't behave as configured when set to "OperationComplication". A script that should move on when a surgery runs into a complication, such as a bleeding emergency, never continues. The "OperationSimplification" setting appears to have the reverse problem. Scenario authors need a complication during an operation to trigger the waiting branch, so tutorial and story scripts that react to complications actually advance.

In the operation-event node, the "OperationComplication" case calls SaveFlag(false) and the "OperationSimplification" case calls SaveFlag(true). Both then subscribe to Events.Gameplay.Operation.OnEmergency through OnOperationEmergency. The saved flag probably tells the emergency handler which kind of emergency should let the thread continue. So with the values swapped, a complication is treated as the wrong kind and the script keeps waiting. The smallest fix is to swap the two flags so that complication saves true and simplification saves false. I'd rather keep the shared OnOperationEmergency handler than split it into two. I still need to confirm in OnOperationEmergency, and in whatever reads the saved flag on load, that true really means "complication". Otherwise this swap only moves the bug somewhere else.

For the test, I'll use a scripted level graph that starts on an OnOperationEventNode set to OperationComplication and links it to a SetScenarioToLoadNode. The patient has forced success, so the operation doesn't fail for other reasons, and TempData forces the em_bleeding emergency. I'll run until operation.EmergencyPending. Then I'll assert two things: CurrentEmergency.Type is EmergencyType.Complication, and LevelToLoad is "fired". A matching test for the simplification path would also be worth adding later.